In the wizard code that builds level data from Navisworks grid systems, a local variable holding `Application.ActiveDocument.Grids.Systems` is named `GridSystemColletion`. The name is misspelled and PascalCase, which breaks the usual camelCase convention for locals. It should get a correctly spelled camelCase name so the code is easier to read and search. Behaviour must not change.

Two methods each fetch `Application.ActiveDocument.Grids.Systems` into a local called `GridSystemColletion`. One is the block guarded by `Context.Options.LevelsAllowed`; the other is the method that resets `Context.LevelsList` to a new `ObservableCollection<ViewModel.DialogLvData>`. Each then iterates that local with `foreach (GridSystem gs in ...)`. The name has a typo ("Colletion"). Being PascalCase, it also reads like a type or property, not a local. I'm renaming it to `gridSystems` in both places, which says what it holds without repeating the type name. Other locals such as `AllModelsInModel` have the same casing problem. I'm leaving them alone so this change stays a narrow typo fix.

The variable is method-local, so the only references are the declaration and the `foreach` in each method. Nothing outside these methods can depend on the name. There are no edge cases in behaviour. The collection, the loop body, the `systemName` computation and the `Options.ExportModels.Any(...)` check all stay as they are. A successful build is the real check. The existing behaviour of the level-list population, if covered by tests, should pass unchanged.